The report printing code in the WPF reports namespace does not compile. It assigns the page orientation, output color, duplexing and stapling values from the report settings straight onto the WPF print ticket. Those settings need to reach the printer unchanged so reports print as configured.

The code builds a PrintTicket from reportSettings. It sets the media size through GetSelectedPageMediaSize and passes CopyCount straight through. It also assigns PageOrientation, OutputColor, Duplexing and Stapling directly, and the compiler rejects those four assignments. The settings properties are probably typed with the project's own enums, or something else that is not System.Printing's types, which is why there is no implicit conversion. The smallest fix is an explicit cast to System.Printing.PageOrientation, OutputColor, Duplexing and Stapling at each assignment, which is the same kind of explicit cast to IComparer being made elsewhere for a CustomSort assignment. I would rather cast than write a mapping switch, but that only works if the settings enums share the System.Printing underlying values.

That numeric match is the edge case I need to confirm. If a member is missing or numbered differently, the cast compiles but puts the wrong value, or an undefined one, on the ticket without any error. A test should take each settings value and check that the resulting PrintTicket properties equal the expected System.Printing members. It should cover every orientation and every duplexing option.